The table-name listing code carries small bits of clutter: a condition wrapped in a redundant extra pair of parentheses, and a local variable used once only to hold the "TABLE_NAME" column key. Elsewhere a return statement ends in a doubled semicolon. These should be tidied so the code reads plainly, with no change in behaviour.

In the schema listing, after `GetSchema(getWhat, rest)` returns an empty table, the code retries without restrictions. That check is wrapped in doubled parentheses, which adds nothing. Further down, inside the loop over rows, `ttname` is declared on every pass just to hold "TABLE_NAME" and is read once, by `dr.sfetch`. I drop the extra parentheses and pass the literal straight to `sfetch`. I considered lifting the name into a shared constant, but nothing else in this method uses it, so inlining is the simplest choice. A sibling file has a stray `;;` after `return str`, and I remove that in the same cleanup.

None of this changes behaviour. The empty-result retry, the view filtering through `ok`, and the `pref` prefixing all stay the same. Listing tables and views, including the case of a wrong owner that falls back to the unrestricted query, should still give identical output.